The vendor purchase order list built from a project, a service ticket or a set of PO ids does not come out right. Each row should show its vendor's lead contact, preferring the default contact, or no lead when the PO has no vendor. Each row's acknowledgement text should hold the acknowledgements that belong to that PO and are not deleted. Users rely on both to follow up on orders with vendors.

Today the vendor lead comes from a group join on CompanyContacts. The join key is a conditional that is `po.VendorId` when it is greater than zero and a null `int?` otherwise. The group is then ordered by `DefaultContact`, cut with `Take(1)` and passed through `DefaultIfEmpty()`. A group join with a computed nullable key and a per-group `Take(1)` probably either fails to translate or misbehaves in the query provider. I'll replace it with a `let` subquery: contacts where `po.VendorId > 0` and `CompanyId` matches, ordered by `DefaultContact` descending, then `FirstOrDefault()`. That states the intent directly and should translate to a correlated lookup. A PO with a zero or negative `VendorId` still gets a null `VendorLead`. A vendor with several contacts still yields one row, with the default contact preferred. The `where`, the `orderby AssignedPo` and the projection stay as they are.

The per-row acknowledgement query filters on `a.PoId`, which is probably not the column that links an acknowledgement to its PO. It should filter on `Poid`, the member that carries the PO id, keeping the `Deleted == 0` check and the `Poidetails` ordering.

A test should cover three cases: a vendor with several contacts where only one is default, a PO with no vendor, and a PO whose acknowledgements include a deleted one. The deleted one must not appear in that row's joined details.